Several read endpoints in the controllers assign a query result to a local variable such as `vaten`, `result`, `instellingen` or `toezichthouder`, and then return it on the very next line. In the Vat controller this happens in GetAllVaten, GetAllVatenWithMicroAndPoort and GetAllVatenWhereBeschikbaar. The extra variable adds noise and makes these methods harder to read. They should return the materialized query result directly. Responses and behavior must stay exactly the same.

Right now each of the three Vat read actions builds its SQL and runs `_dbConnection.QueryAsync`. The multi-mapping variant also attaches Microcontroller and RaspiPoort in the lambda and splits on "Id, Id, Id". Each one then calls `.ToList()`, stores the list in `vaten` and returns it. That local is never used for anything else, so it only adds lines. Returning the awaited, listed expression is equivalent. The `List<Vat>` still converts implicitly to `ActionResult<IEnumerable<Vat>>` the way the variable did, so callers see no difference. I am keeping `.ToList()` on purpose. Dropping it and returning the IEnumerable would not compile, because C# allows no user-defined implicit conversion from an interface type to `ActionResult<IEnumerable<Vat>>`. I am also leaving the SQL strings, the mapping lambda and the splitOn values unchanged.

The same pattern shows up in the Wijnsoort, WebInstelling, Toezichthouder and Sensor controllers, so I will apply the same change there to keep things consistent. In the Sensor case the variable is typed `List<Sensor>` rather than `var`. Returning the expression directly should still compile against that action's return type. No edge cases change, because nothing ran between the assignment and the return. A test only needs to confirm that each endpoint returns the same rows and nested objects as before. For example, GetAllVatenWithMicroAndPoort should still fill in Microcontroller and RaspiPoort.